The CVD logic and controls refer to chroma levels by names such as SameChroma, Stronger, Weaker, LowerChroma and HigherChroma. The chroma enum only defines its short codes, so that code does not compile. The enum should accept those names and map them to the existing values.

The chroma enum only defines short flag codes: N, MC, MMC, LC and MLC, with MLC = 16. The calculation and UI code probably uses descriptive names in comparisons and labels, such as Saturated, Weakish, Slightly_unsaturated, and the grouped names LowerChroma and HigherChroma. Rewriting every caller to use the short codes would touch a lot of logic and controls. Adding aliases inside the enum keeps the existing numeric values and lets all those names resolve. I use the same approach for the lightness, texture, hue and color-group enums.

Each alias is assigned an existing member or an OR of existing members, so no new bit values appear. LowerChroma is LC | MLC and HigherChroma is MC | MMC, so callers can mask with them. Because the aliases share values, ToString on a value may print an alias instead of the short code, and anything that parses or displays these names may need a look. A test should check that a mask such as LowerChroma matches LC and MLC, in the same way the lightness test checks HigherLightness.